The test suite has two tests that each walk the same mail flow: reach home, open the mail, drag the list past its end so the last row appears, and receive that last mail. The first checks the drag, the spring-back and that the server marks the mail received. The second repeats all of that for the day-3 stamina drink and then checks that it lands in the items. That doubles the run time and the upkeep. The wanted outcome is one test that keeps all of these checks in a single run.

Right now the drag test opens the mail with the default login state. It checks that the last mail, today's login bonus, has no row until the list is dragged. It drags a row up by 400, receives the last mail, waits until its status is 3, and asks the server's message/list to confirm status 3. The separate stamina-drink test sets `loginDays` to 2 on the server so the bonus is the cycle's stamina drink. It then repeats the navigation and the drag. It checks that `attach_category` is "item", receives the mail, and checks that the item count for id 3 is 1 and that the display name is "スタミナドリンク". It also checks that user/get_all lists manageId 3 with count 1, that no popup is open, and that there were no exceptions.

The two share nearly every step, so I fold the second into the first. I set `loginDays` to 2 before `PlayToHome`, which makes the last mail the stamina drink. The drag test's comment says four mails in three one-row pages. I'm inferring that the mail count doesn't depend on which day's bonus is attached, but that still needs a look against the test server. Right after picking `last` I assert its `attach_category` is "item", so the test fails early if the setup doesn't give an item. After the server confirms status 3, I add the item checks: the in-game count for item 3, the server's item list, and that no popup is left open.

I drop the display-name check. It only ties the test to master-data text, and the manageId and count checks already show the right item arrived. I also drop the drink test's second drag and receive, because the merged test already does them while checking the spring-back.

The merged test then covers these things in order. The last row is hidden until the list is dragged, and the list springs back onto its last rows. Receiving sets status 3 both in the game and on the server. The item shows up with count 1 in both places. No popup is left open and no exceptions are raised. Nothing outside this test class needs to change.